The boss test helpers keep their own copy of the "get the current stage scene" lookup. Other test code probably already has the same helper. Every boss test should use one shared stage accessor, so there is a single definition to maintain and the duplicate in the boss helpers goes away.

Right now `Bosses.Stage()` returns null when `Manager()` is null. Otherwise it returns `Manager().GetCurrentStageScene()`. `ToBossStage` polls it until the stage exists and `IsUpdated` is true, and `CatchBlockBehind` uses it to find blocks behind the player. Several boss test files also call `Bosses.Stage()` directly. The Tenko test even wraps it in its own `Stage()` forwarder. I want to route all of these through `StageTests.Stage()`, which I assume already exists as an accessible static helper. Before removing the boss copy I still need to confirm that it really does the same thing, especially returning null when no manager is present. `ToBossStage` depends on that null to keep pressing Z.

Keeping `Bosses.Stage()` as a thin forwarder would also work. It would still leave two names for one thing, so I'd rather delete it and update every caller: `ToBossStage`, `CatchBlockBehind`, the Tenko forwarder, and the Marisa, Aya and Stage 5 boss tests. Once the method is gone, any caller I miss fails at compile time, so the compiler catches leftovers. The existing boss tests then act as the regression check: reaching each boss stage and beating it should behave the same as before.